Several remoting proxy classes carry doc comments saying their property accessors run on the calling thread without Invoke. Many of those accessors do marshal through Invoke when InvokeRequired is true, so the comments mislead anyone reasoning about threading. The misleading comments should go.

The Name property on the IShapeNamedPolySelClip proxy has a summary saying it is accessed on the calling thread without Invoke. Its getter and setter both check InvokeRequired and go through Invoke first, so the comment contradicts the code. The same kind of claim sits on X/Y/Z, M/N/Val, Distance, Scale, Desc1, Next, Val and similar accessors in other proxies, and those also route through Invoke. Someone trusting these comments might add their own marshalling or assume unsafe access where there is none.

I am deleting the comments, not rewriting them. The threading behaviour is plain from the accessor bodies, and prose that repeats it is what drifted here. A few proxies, such as Recipient, Message, MFNearClip and Numnewfprints, really do read and write Impl directly. I drop their comments too, so no proxy makes threading claims in prose. Whether those accessors should marshal is a separate question that still needs a look. This is comment-only, so no behaviour changes and no test needs updating. A useful test would check that Name goes through Invoke when InvokeRequired is true.